Two bugs in the PosWeb order/config sync. Submitting an order with no remark crashes, because the remark conversion throws on null; it should send an empty remark instead. The print-prefix option is also sent under the name "IsAutoMerge", so the remote side never receives the prefix setting.

When building orderInfoS, the code calls posOrderInfo.remark.ToString() directly. The comment beside it already says remark must be non-null or ToString throws, and an order without a remark is a normal case. So the whole upload currently dies on a NullReferenceException. I'll guard the null case and send "" instead. I'm not using a null-propagating form that would leave remark null, because the receiving side probably expects a string, and an empty string keeps the payload shape stable. I'll also update the comment to describe the new behaviour. A test should cover a null remark producing "" and a non-null remark passing through unchanged.

In the config list, the RedisConfigOpt built from PosOptPrm.IsPrintPrefix is named "IsAutoMerge", which looks like a copy-paste from the entry above it. That means two entries share the key "IsAutoMerge" and there is no "IsPrintPrefix" entry. Depending on how the consumer reads the list, the prefix value may even override the auto-merge value. Renaming it to "IsPrintPrefix" fixes this. I still need to check that the consumer looks up that exact key. A test should assert that every name in the list is unique and that IsPrintPrefix carries the prefix value.